Reading a datatable element that may be missing needs a TryGetValue call and a branch. I want a lookup by name that takes a fallback value to return when no revision holds the name. The interface comment also says a rollback undoes Remove, which is not true.

Today IDatabase<T> gives ContainsKey, a one-argument GetValue that yields default(T) for a missing name, and GetValues. A caller with its own fallback has to call TryGetValue and branch. I'll add an overload of GetValue that takes the fallback. In Database<T>, the one-argument form just calls it with default(T), so both share one lookup path through TryGetValue, which searches from the latest revision down. Any other implementation of IDatabase<T> will need the new member, and I still need to check for one. A stored element that happens to equal the fallback is not a problem, because the lookup decides on whether the name is found, not on what the value is.

The interface summary needs correcting. Loads, Add and Touch write to the current revision. Remove takes the name out of the latest revision that holds it, so a rollback does not restore a removed element. The comment should list loads, Add and Touch, and leave out Remove. A test should check that the fallback is returned for a missing name, and that the latest revision's element is returned for a name that exists.